When the clients file cannot be parsed, the recovery path builds the file location a second time on its own instead of reusing the one used for reading. The backup should come from exactly the file that failed, so the two locations cannot drift apart.

Right now Read computes the location of Clients.xml inside the try block, from Info.AdditionalPath. The catch block, whose comment says the unreadable file is copied so the next Write does not overwrite saved clients, rebuilds the same string by hand for File.Copy and adds ".bak" for the destination. The two expressions match today only because they were written identically. A later edit to one of them would make the backup miss the file that actually failed to load. Because path lives inside try, the catch cannot reach it, so I move its declaration above the try and use path and path + ".bak" in the copy.

Building the string cannot throw, so moving it out of try loses no protection. File.Copy in the catch can still throw on its own, for example when the file is missing, and that stays as it is. A test should corrupt Clients.xml, call Read, and check that a .bak copy of that exact file appears next to it.